The turret and pulse scripts name the same thing differently: the zero-based upgrade level read from player data is `lv` in some and `tempLevel` in others. It should have one clear, consistent name everywhere, so the level formulas read alike and are easy to compare and maintain.

In CrowdControl the cooldown is computed from a local `lv`. It holds `crowdControl_Level` minus one. It feeds `Mathf.Max (6f - lv * 0.125f, 2.5f)`. The other PlanetObject scripts do the same level-minus-one read, but some call it `lv` and others `tempLevel`. `lv` is terse, and `tempLevel` says nothing about what the value is. I'm renaming the local to `level` in every one of them. That keeps each formula character-for-character identical apart from the name. A shared helper could remove the repetition, but each script reads a different field on `myData`. Renaming the local keeps this a pure readability change with no shift in behaviour.

In CrowdControl the rename stays scoped to the local. The `coolTime` assignment and the preview branch keep their logic. The existing comment about the 0.125 s step and the 2.5 s floor still matches the formula. I need to check that no field or parameter called `level` already exists in any touched class, where the new local would shadow it. A test should pin the computed `coolTime` at level 1 and around the floor, plus the damage and duration values for the other turrets, to show the results don't change.